The GED version enum has scattered, inconsistent member names across the codebase: GedV201, Version201, Version_0_1_3, BELLATROOffice and others. They hide which remoting API version (2.01 or 2.20) each one means. Callers should use one clear, uniform naming tied to the API version, so branching on the version reads unambiguously.

Right now the DocumentGed wrappers set _version in their constructors. The 2.01 wrapper sets it to VersionGedEnum.GedV201 and DocumentGed220 sets it to VersionGedEnum.GedV220. Elsewhere, callers compare against VersionGed.Version201, GedV201, Version_0_1_3, Gmap_V201_Sans_Versioning or BELLATROOffice, and each of these picks the V2.01 remoting path. It is hard to tell that these all mean the same thing. I'm renaming the members to V2_01 and V2_20 so the name states the API version directly. A mapping layer or comments would keep the confusing names alive.

Here only the two constructor assignments change. The Transformer helpers and the base constructor stay the same. Every comparison and switch case in the other GED, reporting and accounting-exchange code has to move to the new names, or the build breaks. I should check that the old variant names really pointed to the same underlying value, probably through aliases, so behaviour does not shift. A test should pin down that each wrapper reports the right Version, and that the V201 and V220 branches are still chosen correctly.